The Athena Step Functions task classes, such as AthenaGetQueryExecution, declare their base as a TaskStateBase inside the Tasks namespace. The shared base they should extend is the one in the StepFunctions namespace. They need to inherit from that shared task state base so the bindings line up with the library's type hierarchy.

Today AthenaGetQueryExecution derives from Amazon.CDK.BELLATIA.StepFunctions.Tasks.TaskStateBase. The intended parent is the TaskStateBase in Amazon.CDK.BELLATIA.StepFunctions, the parent namespace. The JsiiClass attribute and its scope, id and props parameter list do not depend on which base is named, so the one-line fix is to point the base clause at the fully qualified StepFunctions.TaskStateBase. Adding a using directive or leaning on name resolution would not work: with the Tasks namespace as the enclosing one, an unqualified TaskStateBase would probably still resolve to the Tasks type, so the explicit qualified name is clearer.

The same mistake is in the sibling task classes: AthenaGetQueryResults, AthenaStopQueryExecution, AthenaStartQueryExecution and BatchSubmitJob. They get the identical base change. Whether the Tasks-namespace TaskStateBase should stay at all still needs a look. A test should build each task and assert that it is assignable to StepFunctions.TaskStateBase. It should also check that construction still passes scope, id and props in declaration order.